On ultra-wide or other non-standard screens, tapping the button in a table row's third column (column index 2) often misses or triggers the wrong row. The drawn button and its tap area drift apart vertically. Taps should register exactly where the button is drawn, whatever the screen aspect.

Right now the hit test for the column-2 button builds its box from TableOrigin plus XPositions[2] horizontally and the raw VerticalLocation vertically, with widths[2] by rowHeight as its size. The existing comment already says DrawTableEntry scales the vertical position by the screen multiplier. So the visible box sits at VerticalLocation times that multiplier, while the hit box stays at the unscaled value. The two agree only when the multiplier is 1, and the gap grows for rows further down the table.

The smallest fix that matches the drawing is to multiply VerticalLocation by SEngine.Sengine.UltraWideSreenDownardsMultiplier before adding TableOrigin. That is the scaling the comment attributes to DrawTableEntry, though I should still confirm in DrawTableEntry that it applies the multiplier only to VerticalLocation and not to TableOrigin or rowHeight. If it also scales the height, the box size here has to follow. A test should place taps at the top and bottom edges of a lower row's drawn button with a multiplier other than 1 and check that each one registers. It should also check that with a multiplier of 1 nothing changes.